Docking copies the laptop's DataTables into the database by column position, so every dataset has to keep its columns in exactly the table's order. A joined-in column such as the drug name, or any schema reordering, quietly shifts data into the wrong columns. Docking should match data by column name rather than position, so datasets and tables can change order independently. The tests that only guard column order should then be retired. Medications with no drug must still dock cleanly.

Right now several test classes pin column order. One walks every DataTable in the assessments dataset and compares its column names, minus DRU_A_DrugName, with the database's ordinal positions. Another does the same for LAB_LABORATORYDATA. A third bulk-copies the itinerary tables into the local database with SqlBulkCopy, after dropping TRO_E_Noseq from the child tables. They exist because docking copies by ordinal. That makes every schema change or joined-in column a hazard, and it is why the drug name needs a special exception.

Once docking maps columns by name, these tests stop protecting anything real. They would only block harmless reordering, so I'll delete them rather than rewrite them. Docking itself probably still needs a look to confirm nothing else relies on position. In the assessments fixture, the medication row will set DRU_E_Noseq to DBNull explicitly. That way the test data says outright that a medication can exist without a drug, instead of depending on whatever default the column gets.

The docking tests need more setup to be trustworthy. Each test should start with the buffer empty and the laptop holding only the transports checked out to it. So the constructor will clear the direct tables, TRO_TransportOrder and the child tables in both Local and Buffer, with foreign key checks off. The reference refresh test should also cover the awkward case: a local MED_MEDICATION row that still points at a stale drug the refresh deletes. That pins down that the refresh does not fail on, or mishandle, such references.